The form accessors on MyProject2.Forms have unclear or inconsistent names: one is the opaque bHtbJIKF9, and several dialogs are reached by different names at different call sites. I want clear, consistent names so callers are readable, with no change in behaviour.

In this file, when FreeExpired is set and the saved rKey does not match the expected value, the code fetches the form through MyProject2.Forms.bHtbJIKF9() three times. It sets StartPosition to CenterParent, sets TopMost, and calls ShowDialog. Then it returns before My.MySettingsProperty.Settings.Save() runs. The name says nothing about which form it returns, and that is the whole problem. Other call sites have the same issue: GetRegisterForm, frmAdfree and frmActions become one activate accessor, frmDownload becomes an updates accessor, and GetHomeForm becomes a main-form accessor.

I am only renaming. I keep the three separate accessor calls, the CenterParent and TopMost settings, and the early return. That keeps the change small, and it relies on the accessor probably returning the same instance on each call. The accessor's definition inside the Forms class has to be renamed as well, and I still need to check for any other caller of the old name, or the build will break. A test should confirm that this branch still shows the renamed dialog modally and returns without saving settings.